The test helpers that wait for command answers are unreliable. They count the log entries before sending a command, then poll the log every few milliseconds and skip that many entries to find new answers. Once the log window follows the log and no longer keeps every entry from the start, that count no longer marks where new entries begin, so answers can be missed or picked up twice. Tests should get each "127.0.0.1 Command" answer once, in the order it was logged, and give up after a bounded wait, however long the log has grown.

Today `Send` records `Messages.Count` before sending the datagram and passes it to `Answers`. `Answers` rebuilds the whole message list with `Messages.Skip(logged)`, keeps only lines starting with "127.0.0.1 Command", and repeats that every 10 ms until it has `count` of them or a 10-second deadline passes. The TCP test in the command tests does the same thing by hand, taking the count itself and calling `Answers(logged, 2)`.

The flaw is the position. Skipping by a count only works if entries never leave the front of the log. Once the log window follows the log, older entries can drop out, and the index no longer points at the first new entry. Answers can then be skipped, or earlier ones counted again. Polling also means copying the log from the test thread over and over while the add-in keeps writing to it.

Rather than find a stable marker in the log, I will listen for entries as they arrive. In `Start`, right after loading the add-in, I subscribe to `AddIn.Log.LogChanged`. Every new entry whose message starts with "127.0.0.1 Command" goes into a private `BlockingCollection(Of String)`. `Answers(count)` then takes from that queue with `TryTake` and a 10000 ms timeout until it has `count` answers or a take times out. It returns whatever it collected, so a short result still makes the assertion fail clearly. This removes the `logged` parameter and the polling loop. `Send` no longer needs its snapshot either, and the TCP test drops its own count and calls `Answers(2)`. Any other callers of the old signature still need a look. I will also stop calling `ToArray()` in `Messages`, which probably depends on what `Items` returns now; I need to confirm that.

There are edge cases. The timeout now applies to each answer rather than to the whole call. An answer that arrives but is never asked for stays in the queue and will be handed to the next `Answers` call. Each test class instance builds its own collection, so nothing carries over between tests. The TCP test pins down the main behaviour: two answers come back in logged order, and then the show is on slide 4.